The database branch of IoLog has no test coverage, and on a non-Windows machine it cannot even find its default log file: the path to log.mdb next to the application is built with hard-coded backslashes. I want the database logging path covered by tests that run on any platform. They should check that messages and exceptions arrive as rows with their source, that database logging takes priority over the daily file log, and that a failed insert never throws back into the caller. Logging must never be what brings an application down.

Right now, when GlobalResource.LogCnString is blank, IoLog builds a default connection string. It takes AppDomain.CurrentDomain.BaseDirectory, turns every '/' into '\\', appends a trailing backslash if one is missing, and points at log.mdb there. On Linux or macOS that yields a path with backslashes that nothing can open. So the database branch only works where the separator happens to be a backslash. Swapping both the replacement and the trailing-separator check to Path.DirectorySeparatorChar fixes this without changing the Windows result. The connection itself is still created as an OleDbConnection against a Jet provider string. Whether that can actually open the file the tests prepare still needs a look at the connection and provider code.

The awkward part of testing this is that IoLog sets up its database connection in a static constructor. That runs once per process, and probably only when GlobalResource.LogToDB is on at that moment. If a file-log test touches IoLog first, the database side never gets initialised. So the test class gets its own static constructor that runs before any test. It deletes any stale log.mdb in the base directory, builds a fresh one from a log.sql script shipped beside the tests, turns LogToDB on, and forces IoLog's type initialiser with RuntimeHelpers.RunClassConstructor. I prefer this to a per-test reset because there is no supported way to rerun a static constructor, and hiding the ordering inside a fixture would make it less obvious why it matters.

To build the file and read it back, I use Microsoft.Data.Sqlite in a small helper. It executes any SQL and returns the first two columns of each row joined by a space. That keeps the assertions short, and the same helper handles the schema script and the queries. The project therefore needs a package reference to Microsoft.Data.Sqlite, and log.sql has to be copied to the output directory.

Because LogToDB is now a shared static that the class constructor leaves on, the two existing file-log tests must switch it off explicitly. Otherwise they would quietly write to the database and find empty files. Each new database test sets it on again, so no test depends on run order.

The tests should pin down a few things. WriteLog with source "Db" inserts two rows in order: the plain message and then the exception row. I check the exception text for " 消息:坏了 方法:Thrown " rather than matching it exactly, since it also carries a timestamp and other detail. WriteLog2 with LogToDB on must leave the given folder empty and put the row in the table instead, so the database really does win over the daily file. Filtering each query by a distinct Source keeps the tests independent even though they share one file.

The last case is failure. I rename the Log table away, call WriteLogToDB, and require that it returns without an exception. The rename is undone in a finally block so later tests still find the table. That covers the edge where the schema or file is broken at runtime, which is exactly when a logger must stay quiet rather than crash its caller.